When a group is renamed and then deleted from another client, a chest that still stores the group's old name can stay in the deleted group. Chests should follow a rename, so that a later deletion from anywhere removes them from the group.

Right now `ClearGroup` clears a chest when its settings name matches the deleted key. As a fallback, it also clears any chest whose stored `SCR_GroupId` the loaded registry no longer holds. That fallback only runs on the path where deletion is requested locally. It is also broad: any chest with an id the registry doesn't know gets dropped, probably including chests of unrelated groups. The real cause is that a chest of a renamed group keeps the old name in `SCR_Group` until it is saved. So a name-based match misses it.

I'd rather fix the stored data than patch over it in `ClearGroup`. Reconciliation already re-pins chests that have a name but no id. I'll also re-pin when the normalized stored name differs from the current group key. For that I'll add `StoresOtherName` to the ZDO store. I compare normalized names so that a case-only difference doesn't trigger a rewrite. To make this happen without user action, the routing pass calls `ReconcileGroup(current)` in one branch of its loop over chests. With that in place, `ClearGroup` can go back to a plain name comparison. The test should rename a group, step the host, then delete it through the anchor's `SCR_Groups` value, step again, and check that chest B no longer has a group.